The package and log parsing code works, but it is harder to read than it should be. Variables carry placeholder names like xpath1, ex1 and parts1. There are casts and conversions that do nothing, a boolean written as "== 0 ? false : true", and the log field count 11 is repeated as a bare number in several places. I want this tidied so the intent is obvious to the next reader, with the parsing, progress reporting and layout results left exactly as they are today.

The package-side code has four small pieces of noise. The progress step is computed as (float)40/(float)totalExecutables. Child executables of a sequence are iterated as ex1. The layout loops build XPath strings into variables both called xpath1. The Collapsed flag is set with a ternary that returns false on zero and true otherwise. None of this is wrong, but each one makes a reader stop and check. Writing 40f / totalExecutables gives the same float division. With zero executables it still yields infinity, and the comment's point that the loop never runs still holds. A plain != 0 comparison gives exactly the same boolean as the ternary, so any nonzero value still counts as collapsed, negative ones included.

The task XPath passes (tw.TaskHost as DtsContainer).ID.ToString() into string.Format. I want to pass tw.TaskHost.ID directly. That only compiles if TaskHost's declared type already exposes ID, which is probably the case, since the cast would otherwise be needed. I need to confirm it. If TaskHost were null, the old code would throw on the cast result and the new code would throw on the member access, so nothing changes there. string.Format calls ToString on its argument itself, so dropping the explicit ToString on pcw.ID and on the task ID yields the same XPath text. I am renaming the variables to taskLayoutXpath and precedenceConstraintXpath because there are two different queries.

The log reader has matching issues. The literal 11 appears in both Split calls and in both length checks, so it should become one named count, LogFormat.FieldsInLogEntry. That constant has to be defined as 11 on LogFormat, or the record-joining logic silently changes. parts1 becomes fields. The duration lines wrap Math.Abs(Convert.ToInt32(...)) in another Convert.ToInt32. Since Math.Abs on an int already returns an int, the outer call is a no-op and can go. Rounding of fractional seconds still happens in the inner conversion, so the comments about rounding stay accurate.

I am deliberately not restructuring anything beyond this, for example the XPath formats or the way a line is held back as previousLine. The goal is readability with identical output, and a bigger rewrite would make that harder to verify.

For tests, I want to pin the progress increment for a known number of executables, such as 5 for 8. Collapsed should be false for a value of 0 and true for 1 and -1. Durations should be computed from timestamps a fractional number of seconds apart, including out-of-order ones. A log sample should have some records split across physical lines and some fragments that do not produce the expected field count, and the parsed entries and their Order must come out unchanged.